A number of places in the placement and game-object code carry casts that convert a value to the type it already has, such as an int literal cast to int or an entity type cast to the enum it already is. They add noise, draw redundant-cast warnings, and make readers wonder whether a conversion is hiding something. I'd like these no-op casts gone, here and in the related managers and dialogs, with placement checks, coin and decor-point handling and object counts behaving exactly as before.

In this file the tile-lock check loops from `(int)0 - gap` up to the object's width and height plus `gap`, and casting the literal 0 to int does nothing. The purchase path compares `GetCoinsCount()` with `(int)gameEntity.GetPriceCoins()` and passes `(int)gameEntity.GetDecorPoint()` to `AddToDecorPoints` on both the wall and floor branches. `GetObjectCountOfEntity` casts `inEntity.GetEntityType()` to `SCGameEntityTypes`. Elsewhere, code such as `entity.GetEntityType() == SCGameEntityTypes.eSCGameEntityTypeDecorative` already compares that return value directly with the enum, so the enum cast is a no-op. The other casts look like leftovers of the same kind.

Removing a cast only keeps behaviour when the operand already has the target type, and that is the point that needs care. For `GetPriceCoins` and `GetDecorPoint` I still need to confirm that they return int. If `GetPriceCoins` returned uint, comparing an int coin count against it would widen both sides to long. That can differ from the int comparison when the value doesn't fit in int, and the coin check decides whether a placement goes through on the coin path or only on stock. If `GetDecorPoint` returned uint, the call would probably not compile without an overload, so the compiler settles that case. I also want `gap` to be an int, so that `0 - gap` can still go negative and the footprint keeps extending `gap` tiles to each side. The same checks apply in the other files: `GetOrderedItem`, the terrain group ID comparisons, `mCashRequired` against `GetCashCount`, and the user-level comparison. In each case the cast can only go if the types already line up. Otherwise it is doing real work, and I would leave it in place. The obvious alternative is to suppress the warning instead, but that keeps the noise for readers.

Edge cases: the loop bounds when `gap` is nonzero, and the coin test where the count exactly equals the price, since `>=` must still pass there. A stocked item must still be placed when coins are short. The `(uint)` on the ordered item lookup and the `(int)mCashRequired` passed to the bypass event stay as they are, because they change types.

Tests should check a few things stay the same. Placement must still be rejected when any tile in the padded footprint is locked. A purchase must succeed at exactly the price and succeed from stock with zero coins. On the coin path, decor points must be credited by the entity's value before the coins are spent. `GetObjectCountOfEntity` must return the same count for a known entity. A build with no new warnings or errors does not by itself confirm the types matched.